Lookup methods that take "null" as a filter value do not work. They build "column = null" into the SQL, and that never matches any row. So asking for records whose key or date is missing returns nothing. These lookups should find the rows where that column is actually NULL.

The BillReminderSms lookup checks BillTracker, ReminderPhoneFK and ReminderCount, and the validation above it seems to let the literal "null" through. The query then joins each value straight into "column = value". When a caller passes "null", the WHERE clause reads "BillTracker = null". In SQL that comparison is never true, so the row is silently never found. The same pattern shows up in many sibling lookups, such as EmployeeCvAttachment, InspectionTeamStaff, TaxFilingProcessingException and StaffLoanRequestProcessing, so I am fixing them all the same way.

For each column I check the value case-insensitively with ToLower() == "null". If it matches I emit " IS NULL", and otherwise I emit the original equality. Name or filename fields built with SingleQuotesExceptNull stay as they are. I am not adding a shared helper, because the fix is meant to be a small inline change to each query. A test should pin down three cases: "NULL" and "null" both yield IS NULL, and a numeric value still yields the equality.